The profile-drawing code in the tool page view model uses misleading local names. In three barrel-mill profile routines, `tool_dia` holds half of `TipDiameter`, so it is a tip radius and not a diameter. In the feed-tool relief-taper angle dimension, `xPosition` holds a vertical height, the height reached by the upper flank. These names invite mistakes when anyone reads or changes the geometry, for example treating the value as a full diameter or as an x coordinate. Rename them so each name says what it holds. The drawn output must not change.

In the feed-tool angle dimension, the code computes Math.Tan(angle2) * (xTop - xTemp2) + (yTemp2 - xSin). The comment right above it already says this is the height reached by the upper flank, and that it serves both as the offset added to yOffset and as the length of the angle arm. The code still stores it in `xPosition`, next to a real `yPosition`. A reader sees `xPosition` passed to AddAngleDimension and reasonably takes it for an x coordinate, when the call actually uses it as an arm length. I'll call it `upperFlankHeight` so the name matches the comment.

The barrel-mill routines have the same kind of problem. In three places the code declares `tool_dia` as TipDiameter / 2.0 and then uses it as a horizontal offset. LowerArc.CenterX and TaperArc.CenterX are built from it, CornerArc.CenterX is legDistance + tool_dia, legDistance is toolRadius - r2 - tool_dia, and it feeds both yleg0 and the yleg1 numerator. Every use treats it as a radius measured from the axis, alongside `toolRadius`, which is OverallDiameter / 2.0. The name says diameter, and the snake_case form is out of step with the camelCase locals around it. `tipRadius` describes the value and sits naturally next to `toolRadius`.

I'm choosing to rename rather than change the arithmetic. Someone could think about dropping the /2.0 so `tool_dia` really holds a diameter and halving it at each use. That spreads the halving across many expressions and makes a missed spot more likely. The value is only ever wanted as a radius, so fixing the name is the smaller and clearer change. I'm also not inlining the expression. It is used several times in each routine, and a named local reads better.

Each rename is local to one method, so I need to replace every occurrence within that method's scope and nothing outside it. In the second routine that includes CornerArc.CenterX. In the third routine, only the LowerArc.CenterX use is in this part of the method, so I'll check the rest of that method for other `tool_dia` references and catch them there too. Missing one is a compile error rather than a silent bug, because the old name will no longer exist. The other risk is a clash: a new name that is already declared in the same scope would be a compile error, or would quietly pick up a different value. So I'll check that neither `tipRadius` nor `upperFlankHeight` exists already in those methods. `toolRadius` is a different name and stays as it is.

I'm leaving the edge cases alone on purpose, because this is a naming change. In the first barrel routine, the comment on yleg1 warns that a taper angle of 0 makes Math.Tan(halfAngle) zero and gives an infinite value. In the second, Asin can return NaN when legDistance exceeds bigArcRadiusLen. Both behaviours stay exactly as they are. Fixing them would be a separate change that alters output, and I want this one to be provably behaviour-neutral.

For tests, the useful thing to pin down is that the drawn geometry is identical. I'd compute LowerArc, TaperArc and CornerArc centres, radii and angles for representative barrel-mill inputs, and the AddAngleDimension arguments for a feed tool with a ReliefTaperAngle, then compare them before and after. If snapshot tests of these profiles already exist, they should pass with no changes.